Several integration tests kill creatures by calling `ServerChangeHp` on them directly. That skips the game's real hit path, so they never check what happens when a hunter actually wounds or kills something. The script's `hurt` command should accept a creature's object id and deal damage through the server's normal hit handling. The affected tests should use it. A test should also confirm that killing the last survivor ends the round with the hunters' win.

Today the tests kill prey and bodies by calling `ServerChangeHp` on the object and then waiting. Separately, `hurt` only takes a player name and goes through `Vitals.TakeDamage`. So a creature's death is never reached the way a weapon reaches it, which is through `Server.Instance.HitCreature`. Whatever that call does beyond changing hp goes untested: armour, death handling, win checks. I will let `hurt` take a number as its first argument, look up the server-initialized `Creature` with that `ObjectId`, and hit it. Any other value keeps the old name lookup. Probably no player is named with only digits, but that still needs a look. An unknown id should throw so a test fails loudly, and the command should log hp before and after the hit.

In this file, the prey kill and the host-body kill switch to `hurt {ObjectId} {amount}` in the same `World.Run`. The armour test in the other file drops its F12 debug key for `hurt {id} 25` and keeps expecting 21 damage. The disconnect test gets one new check: after Bob drops and rejoins dead, hitting Cy's body for 1000 and waiting 3 should put "ОХОТНИКИ ПОБЕДИЛИ!" on the HUD. That pins down that a real kill ends the round.